Three equipment list service methods misbehave at their edges. RoomsHasAnyEquipmentLists builds "IN ()" when given no rooms, and the database rejects that query. DeleteIfExists does the same when either the rooms or the types collection is empty. For an empty input, callers should get a plain "nothing there" or "nothing deleted" result, not a database error. Separately, GetFirstEquipmentListsContainingArticle is meant to return the equipment list with the lowest position that contains the article in the room. Today it returns whichever grouped row the database yields first, so the result is not deterministic.

RoomsHasAnyEquipmentLists and DeleteIfExists both build an IN list by joining ids into the SQL text with string.Join. For an empty sequence the join gives an empty string, so the statement contains "IN ()". The existing comment on RoomsHasAnyEquipmentLists already notes that the database will reject this. GetFirstEquipmentListsContainingArticle groups by elt.id and selects min(elt.position), but it has LIMIT 1 with no ORDER BY. Its own comment admits that the row picked is arbitrary and not the lowest position.

For RoomsHasAnyEquipmentLists, an empty room set has no lists by definition. Returning false before any query is both correct and cheaper, so I check rooms.Any() first. For DeleteIfExists I cannot return early in the same way, because InvalidateRoomEquipmentList(rooms) runs first and should keep running. The method also returns whatever ExecuteNonQuery yields, and I don't want to guess a substitute value. Instead I make each list fall back to the literal NULL through DefaultIfEmpty("NULL"). "IN (NULL)" is valid SQL and matches no row, so the select calls delete_equipment on nothing. To use DefaultIfEmpty with a string default, the ids have to be projected with ToString() first. Those strings come from ids or the fixed literal, so the text stays the same as before whenever the sequences are non-empty. Rooms is enumerated more than once now. That is probably fine for the collections callers pass, but it is worth a look if any caller passes a lazy query.

For the ordering, I add ORDER BY min(elt.position) before LIMIT 1, so the group with the smallest position comes back. I also rewrite the comment to describe the new behaviour. If two lists share the same minimum position, the choice between them is still unspecified. The rest of the method, including the -1 handling for no occurrence, stays the same.

Tests should cover several cases. RoomsHasAnyEquipmentLists with an empty room collection should return false and not hit the executer. DeleteIfExists with empty rooms and with empty types should run without a database error and delete nothing, while still invalidating. For GetFirstEquipmentListsContainingArticle, when an article appears in several lists of one room, it should return the list with the lowest position, whatever the insertion order.